The teamplay reward display's counter picks up board colour effects when it ticks up through the reward tiers. That effect belongs to board play and is wrong on this reward screen. The counter should count up to each tier target and to the final gathered amount plainly, with no colour effect.

In TeamplayRewardDisplayController, the coroutine steps m_smartCounter through each tier target. It then steps it to m_amountGathered. Each step calls Set with only the target and the change, so the counter falls back to its defaults for the rest. Elsewhere in the project, BoardEffects is now brought in with a static using, which suggests an EffectColor type now sits inside it. So SmartCounter's fuller signature probably takes a flag, an optional reference and an EffectColor. I need to check which defaults the short call now resolves to before relying on them.

Rather than change SmartCounter's defaults, which would affect every caller, I will pass the values explicitly at both call sites: false, null, and BoardEffects.EffectColor.None. The intent is then clear here, and other counters are left alone. The two sites are the per-tier step and the final step to the gathered amount, and they must match. A test should check that neither step triggers a colour effect and that the displayed value still lands on each tier target and on the final amount.